Record navigation and list queries fail or behave wrongly whenever the session ID is not a plain number. Each model builds an EXEC statement for its stored procedure. The session ID is pasted into that statement as bare text, so SQL Server sees an unquoted token instead of a string value. The listing, first, last, previous and next record calls all need to pass the session ID as a proper string literal, or as SQL NULL when there is no session value. Browsing and paging then work the same for every session.

Today `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build a raw `Exec` string for `SysDataSP` by concatenation. The user entry ID and the session ID both come from `Utils.GetSessionValue` and go in unquoted. The search text goes through `Utils.valNull`. Page number, page size and the entry id go through `ToString(CultureInfo.InvariantCulture)`. For the user entry ID, which is probably numeric, a bare value is fine. The session ID is a different kind of value. If it holds anything other than digits, for example a GUID or a framework session token, the statement becomes `@SessionID=abc-123...`. That either fails to parse or gets read as an identifier, so the procedure never receives the value it expects.

The fix I want is narrow. I will wrap the session value in `Utils.SingleQuotesExceptNull` at the point where it is concatenated. Judging by its name, the helper quotes a real value and emits NULL unquoted when nothing is there, and I need to confirm that is what it does. That keeps the stored procedure contract unchanged: a missing session still arrives as SQL NULL rather than the literal string 'NULL' or an empty string. `UserEntryID` stays as it is, because quoting a numeric parameter is not what this fix is about.

The code suggests two other routes. One is to reuse `Utils.valNull`, which already handles the search text. I would rather not tie session handling to whatever empty-string rules that helper applies for search input; a dedicated helper whose only rule is "quote unless null" says exactly what the session parameter needs. The other route is to move every model to parameterized commands. That is a much wider rewrite of how these SQL strings are consumed and executed, and it goes well beyond making the session ID arrive as a string.

Edge cases to think through are these:
- A null session value must become NULL, not `''` or `'NULL'`.
- An empty string: I need to check whether the helper treats it as null or quotes it as `''`, and which one the procedures expect.
- A value containing a single quote: whether the helper doubles embedded quotes still needs a look, because otherwise the statement would break.
- Whitespace and casing of the value should be passed through untouched.

The same pattern repeats across many model classes. Some use `@SessionID=` with the `"Exec " + ...` concatenation style. Others use interpolated `$"EXEC {SysDataSP} ..."` strings inside `#if REPEAT` blocks. At least one passes the session value under the parameter name `@UserFk`. Every one of these call sites needs the same wrapping. Otherwise navigation would still break on some screens and not others. At least one class also has another method, `Search`, that takes the session ID and should get the same treatment. I will also check whether a code generator or template produces these classes, so that regenerated files do not bring back the bare form.

A test should build each of the five statements with a non-numeric session value set. It should assert that the value appears between single quotes right after `@SessionID=`, while `@UserEntryID` stays unquoted. A second case should clear the session and assert the text reads `@SessionID=NULL`. A third case with an apostrophe in the session value would pin down the quoting rule, so that any later change to the helper cannot silently break these queries.